When the 2D settings form is closed, it must always stop listening to Control and the settings objects, whether the user clicks Close or the window's close box. Otherwise a closed form can keep reacting to experiment and settings changes, and stays alive through those subscriptions.

Right now the constructor wires everything up, including a lambda on the form's own FormClosed event that calls Unsubscribe. The Close button handler calls Unsubscribe and then Close. So the close-box path relies on a handler attached partway through construction, alongside all the other event wiring. A form reacting to its own closing is better handled by overriding OnFormClosed. That runs for every way of closing, does not depend on a subscription being made or surviving, and keeps the cleanup next to OnButtonCloseClick instead of inside the constructor's wiring. I call base.OnFormClosed after Unsubscribe so FormClosed still fires for any outside listeners.

The Close button path now runs Unsubscribe twice: once directly and once through the override. Unsubscribe therefore needs to be harmless when run again. If it only does -= on the handlers, it probably is, but I should check. A test should close the form both ways and confirm that later Control or settings events no longer reach it.